This popup view doesn't build against the current shared libraries. The launch utilities now live under MelroRex.LaunchUtils instead of AiTheacher.LaunchUtils, and CoreService is now a type and no longer a namespace. The file needs to reference them the way they are now, so the popup compiles again and can still be dragged by its title bar.

Right now the title bar handler finds the enclosing AiPopWin through AiTheacher.LaunchUtils.VisualTreeUtils.GetParentObject and calls DragMove on it if the result isn't null. The file also imports AddinService.Interface.CoreService as a namespace. Both are out of date. The utilities now sit under MelroRex.LaunchUtils, and CoreService is a class, so an ordinary using directive on it no longer compiles. The fix is a using static on AddinService.Interface.CoreService, which brings its nested members into scope the same way the namespace import used to.

The other files being updated alongside this one get the same two edits, so I'm following their pattern here and not introducing aliases. Here the utilities call is fully qualified, so I'll just change its prefix. The logic stays as it is, including the null check before DragMove. Whatever else this file uses from CoreService still needs a check that it resolves through the static import. A build, plus dragging the popup by its title bar, is enough to confirm it.